The stock-tracking email plug-in is hard to follow because its local names do not match what they hold. The configuration query result is called `userEntities`, the split reason list is `reason`, the transfer type id is `typeClient`, the recipient array is `usersId`, and the send request is `cv`. Anyone reviewing who gets mail and why has to decode these first. I want the names to say what each value is, so the configuration, reason-matching and email-building steps read plainly. Nothing the plug-in queries, matches or sends should change.

The plug-in reads an `inv_pluginconfiguration` record that holds the user ids, reason codes and a mail-enabled flag. It then loads the `sm_stocktracking` record and its `sm_transfertype`. If the transfer type's `sm_code` is among the configured reasons, it builds an email to each configured systemuser and sends it through `SendEmailRequest`. The logic is short, but the local names hide it. `userEntities` holds configuration records, not users. `reason` is an array of codes and sits next to `reasons`, the raw string. `typeClient` is the transfer type's id. `serializedSerialNumber` holds the list after deserialization, not the serialized form. `usersId` is an array of activity-party entities. `id1`, `customerObjId` and `cv` say nothing at all.

The fix is a rename and nothing else. `configEntities` holds the query result, `reasonCodes` the split array, `transferTypeId` the lookup id, and `serialNumberList` the deserialized list. `toParty` is the recipient array, `recipientId` and `recipient` are the per-entry values in the loop, and `sendEmailRequest` is the request. I am keeping `reasons`, `code`, `typeCode`, `inputSerialNumber`, `to`, `toIds`, `from`, `email` and `sendMail` as they are. Those already read well enough, and touching them would widen the change for little gain.

I considered going further, for example pulling the email construction into a helper or replacing the manual loop that joins serial numbers. I am not doing that here. Any structural change would make the rename harder to review, and it would risk altering behaviour in a plug-in whose matching rules are already spelled out in the comments. Those rules are that the whole reasons string is split on commas, that `Contains` is a sequence match, and that `Guid.Parse` is applied to each recipient entry. Behavioural changes belong in their own piece of work. The existing comments stay and still describe the code accurately after the rename.

The main risk in a manual rename is a collision or a missed reference. The method already uses an `id` variable for the stock-tracking record, which is why the loop variable becomes `recipientId` rather than anything shorter. I still need to check that none of the new names shadow a field or another local elsewhere in the method. I also need to check that every use of the old names has moved, especially `userEntities`. It is indexed in four places: twice for the mail flag, once for `inv_reasons` and once for `inv_userids`. `usersId` must also still be the value assigned to `email["to"]`. The compiler will catch a missed name, but not a swap between two similarly typed locals, so I will reread those assignments.

Similar renames belong in the sibling plug-ins. In the sales order plug-in, `potentialId` becomes `salesOrderId` and `products_Entity_bundle` becomes `orderLines`. In the purchase order code, `entity1` becomes `purchaseOrder` and `PONumber` becomes `poNumberParts`. In the invoice plug-in, `incident` becomes `poInvoice` and `poid` becomes `poInvoiceId`. These are done separately in each file. No shared code ties them together, as far as I can tell, but it is probably worth a quick look for any reflection or string-based access to these names, which is unlikely for locals.

A test should pin down that behaviour is identical. With a fake organization service, a configuration record with the flag on, a reasons string that includes the transfer type's code and two user ids should produce one created email. That email's `to` should hold two activity parties pointing at those systemusers, and one `SendEmailRequest` should follow with `IssueSend` true and an empty `TrackingToken`. A mismatched code, or a missing or false flag, should produce no email.